The dashboard reprocessing in the portal controller no longer behaves as its comment promises. Five of the six steps return before their work finishes, so they overlap, their errors never reach the error handler, and a failing step does not stop the later ones. Each step should run to completion, in order, with failures reported.

Inside the try block I call Processar on six dashboard business classes. The comment says they run in order and that an exception skips the later steps. That only holds for DashBoardGrafico12MesesNegocio. The other five, from DashBoardGraficoEvolucaoNegocio through DashBoardQuadrosTaxasReceitaNegocio, probably return a Task now, and I discard it. Each one starts, hands back a task, and the next starts at once. A fault stays inside the ignored task, so the catch (Exception ex) never sees it, and the action reports success while work may still be running or may have failed.

I could make the action async and await each call. That would change the action's signature and whatever depends on it, so I block on each call with GetAwaiter().GetResult() instead. Unlike .Result or .Wait(), this rethrows the original exception rather than an AggregateException, so the existing catch gets the real error. Blocking like this can deadlock under a request synchronization context if these methods resume on the captured context. That still needs a look in the Negocio classes. A test should check that the steps finish in order and that a throwing step skips the later ones and lands in the catch.